The program's server addresses are fixed in the code, so pointing it at a test or replacement server means a rebuild. We want an entry in the config file's appSettings, whose key is the start of an address used in the code, to substitute its value for that part. The rest of the address stays as it is, and with no entry nothing changes. Separately, paths written with forward slashes are not split correctly when the file name or folder is extracted or rebuilt. Both kinds of separator should be handled. This file also has to take part in the category-saving work that lives elsewhere.

The HTTP request routine builds an HttpWebRequest straight from the `cmd` string. The HTTPS branch of `DwnUpReq` passes `u` straight to `wc.DownloadFile`. So every address is whatever the code assembled, and redirecting to another server means editing source. I want one small static helper on `ArticleHelper` that takes a URL and returns it, possibly rewritten. It walks `ConfigurationManager.AppSettings.AllKeys`, and the first key that contains "://" and is a prefix of the URL wins. That key's value replaces the prefix and the remainder is appended. With no match the URL comes back untouched, so existing installs behave exactly as before.

Requiring "://" in the key keeps ordinary settings from being mistaken for address prefixes. Without that check, a short key could match the start of a URL by accident. The first match in `AllKeys` order wins. If someone configures overlapping prefixes, the earlier one is used rather than the longest, so that is a pitfall to keep in mind. The helper is applied only where the request is created and where the download is issued. The earlier logic that picks the "(1)" or "(2)" error keys and reasons from the URL probably still sees the original address, so messages and the lock-timer behaviour keep tracking the logical server. The upload branch of `DwnUpReq` and any FTP paths still need a look to decide whether they should go through the same substitution.

The path helpers split on '\\' only. A name like "C:/a/b.txt" comes back whole from the file-name extractor, and the folder extractor returns "". I'll make all four splits accept both '\\' and '/'. The rebuild functions still join segments with a backslash. That means "C:/d/old.csv" turns into a backslash path, which is fine on Windows. A trailing separator of either kind now yields an empty last segment, the same as a trailing backslash did before.

`ArticleHelper` becomes partial. The category-saving methods (`CtgSelSav`, `CtgAllSav`, `InfSav`) live in their own file and call `FilDlgSet`, `FilNamGet2`, `filOut` and friends here directly. I'm also writing every `ArticleInfoForm` reference here as `FenleTro.ArticleGlobals.ArticleInfoForm`. Right now it resolves through the `using static FenleTro.ArticleGlobals` directive. Spelling it out makes the reference unambiguous however the usings across the partial class's files end up. It is behaviour-neutral, and it also matches how one of the other helper files already refers to the form.

Other files are being renamed alongside, for example `oItm` becoming `Items` or `ItemTables` and `cRsn` becoming `Reason`. This file already uses `gsErrTbl.oErr[...].Reason`, so nothing further is needed here. The config file may need a commented example entry so deployers know the key format. That is optional, and I'd rather check how the project ships its config before adding it.

Tests should pin the URL rewrite. With no matching key the input returns unchanged. With a key such as a scheme-plus-host prefix, the output is the configured value followed by the rest of the path and query. A key lacking "://" is ignored even if it prefixes the URL. For paths, a forward-slash path and a mixed-separator path should give the right last segment and folder. A backslash-only path should give the same results as before.